Reading or writing values on a symmetric variable built from a lower-triangular index map gives wrong answers. When an element is addressed by its mirrored (upper) position, dual values, levels and per-index reads often come back as zero or the right-hand-side default, or read another element's slot. Creating a new linear element can record it under the wrong key or take the wrong right-hand side. Setting a starting solution with a nonzero offset copies the wrong number of values. Every element, however addressed, should map to one model variable, consistently everywhere.

This class keeps a map, Idxmap, from an element index to a model variable reference. Elements are created lazily through Model.Append_linearvar, and the key that creation uses is the result of Tril_idx. Tril_idx folds a position onto its lower-triangular counterpart, so mirrored positions share one entry. The rule that follows is that every HasItem, GetItem and SetItem on Idxmap must be keyed by Tril_idx of the raw index. Several paths break that rule.

In the ranged creation path the element is appended under idx_it, but its right-hand side comes from Dom.Get_rhs_item(idx_it_1). In the single-index path the element is appended for idx_it, yet the map is written and read with idx_it_1. I can't tell from the code what idx_it_1 holds. It is not the key just computed, so the map can end up with an entry under the wrong key. A second request for the same element would then append a duplicate. The fix is to use idx_it in all three places.

The read paths for dual values and levels probe Idxmap with the raw index from idxc.Get() or idxs[i]. The branch that handles a missing entry already uses Tril_idx(...) for the right-hand-side fallback. So an upper-triangular position that does have a variable misses the map and reports 0.0 or the right-hand side. One dual path checks with Tril_lin_idx but fetches with the raw index, so the check and the fetch disagree. Tril_lin_idx appears elsewhere as an index into Nativeidxs, which is probably a different numbering from the map key. One level path already fetches with Tril_idx(propidx) but checks with the raw propidx. I am making each check and each fetch use Tril_idx, in the dual range and list paths and in both branches (feasible and otherwise) of the level range and list paths. I am not adding a separate mirrored lookup: normalising the key matches how entries are stored and keeps a single rule.

The set-solution path builds valinsert with n entries. When offset is positive, it copies nnz entries into valh with an int counter. That makes valh a different length from valinsert, and it may read past the range the caller meant. It should copy n entries, using a long counter to match n, so both arrays have the same length when passed to Model.SetSolution_xx. When offset is zero, val is passed as it is; I leave that unchanged, though I should check what length SetSolution_xx expects there.

Edge cases. Diagonal elements map to themselves, which is probably why the bug went unnoticed on simple tests. For mirrored pairs, the first access creates the element and the second must find it. The lazy-creation branch in the ranged path already keys the map by Tril_idx, so it matches the lookups once they are consistent. I should also check whether other methods in the file, outside these hunks, touch Idxmap with raw indices.

Tests should create a symmetric variable and address element (i,j) and (j,i) with i≠j, in both orders. They should confirm only one model variable gets appended and that it has the right-hand side of the folded index. After solving, they should check that level and dual reads through both range and index-list access agree for the two positions and are not zero or the default. A last test should set a starting solution with a nonzero offset and check that the number of values passed matches the number of indices.